Checks for whether this device is hosting still go through the legacy `Network.isServer`. That flag does not reflect a host started through the UNET networking layer the game now uses. Both disconnect handling and lobby tests need a hosting check that reports correctly when a phone becomes host.

Right now `PlayerInfoOnline.DisconnectPlayer` decides whether to call `StopHost` by checking `Network.isServer`. The lobby tests also assert host status through that flag after pressing the M key on phone 2 and after leaving. That flag belongs to the legacy networking API. Since hosting is started via the NetworkManager (`network.StopHost()` is its counterpart), the old flag probably never turns true. So the disconnect branch likely never stops the host, and the test assertions are checking the wrong thing.

I'll switch every host check to `NetworkServer.active`, which reflects the UNET server actually running. In the tests, phone 2 should not be host before the key press and should be host afterward and after the other phone leaves. I also want a multiplayer test that leaves and re-enters the race start and runs a second race. That pins down that disconnecting and re-hosting leave phone 1's car able to get back into a race. Other uses of `Network.isServer` in the project still need a look.